The logger's background print thread is stopped by aborting it. Thread abort is not supported on newer .NET runtimes, and even where it works, log lines still queued at shutdown can be lost. The thread also keeps the process alive because it is a foreground thread. The log file path is built by joining strings with a hard-coded backslash, which breaks on non-Windows systems. The logger should shut down cleanly, write every pending line before stopping, and work across platforms. Callers should also be able to pass the parameters to entering as separate arguments.

Right now StopPrintThread sets printSignal and then calls printThread.Abort(). PrintThreadProc loops forever on printSignal.WaitOne(), then flushes the queue, and it catches ThreadAbortException. On runtimes where Abort throws PlatformNotSupportedException, stopping does not work. Where Abort does work, anything still in printQueue when the abort arrives is dropped. The thread is also created as a foreground thread, so if the host never calls stop, the process cannot exit.

I'll use cooperative cancellation. A volatile printStop flag, reset to false when the thread starts, becomes the loop condition. Stop sets the flag, signals the event so WaitOne wakes up, and then Joins the thread instead of aborting it. After the loop ends, the thread drains whatever is left in printQueue through PrintToFile and calls FlushLogs, so nothing is lost. I'm making the thread a background thread so a missing stop call no longer holds the process open. The existing ThreadAbortException catch can stay. It does no harm.

Join waits with no timeout, so a stalled file write would block shutdown. That matches how the flushing already behaves, so I accept it. The daily filename should go through Path.Combine instead of concatenating "\\TimApi_". The same kind of fix applies to the config and error-message paths, and the message thread's Abort needs the same treatment. Making entering take params lets callers skip building arrays. A test should queue several messages, stop the thread straight away, and check that every line is in the file and that the stop call returns.